In the method that builds a snippet around a given source line, the local variables `surround1` and `surround2` give no hint of what they hold. They should be renamed to say that they are the lines before and after the marked line, so the code reads plainly. Behaviour must not change.

This method marks one line of `lines` with "===>" and "<===". It joins that marked line with the lines around it, taken from `lineStart` to `lineEnd`. The lines before it are each stripped of "\r" and end with "\r\n". The lines after it are each stripped the same way but start with "\r\n". So the newlines always sit between entries, and there is no trailing break. The two parts are held in `surround1` and `surround2`. Those names hide which part comes first and what each holds. The reader has to work it out from the `Skip`/`Take` arguments.

I plan to rename them `linesBefore` and `linesAfter` and use the new names in the return expression. The bounds, the "\r" stripping and where the newlines go all stay exactly as they are. Both names are local, so nothing else in the method or outside it needs to change. A test here only needs to confirm the output is unchanged, for example that the marked line sits between the correct neighbours with no trailing newline.